Several identifiers in the SoldaTo code are misspelled: the invalid-text colour in FileChooserUI, its metainformation check, the settings-control parser setup method, and the flashing start and finish handlers. The typos make the code harder to read and search, so they should be fixed.

FileChooserUI has a static field named InvalidTextCoilor. It supplies the label colour when a chosen file is not valid. It also has a private method CheckMetaindormation, which fills FirmwareInfo and DescriptorInfo from the parser. Both are plain typos. Other files have similar slips: the ISettingsControl interface declares SetupPraser, and the flashing UI controller has OnStartFlasing and OnFinishFlasing. Nothing behaves wrongly. The names are just misleading, and a search for "metainformation" or "flashing" misses them.

I am renaming only, with no change in behaviour, so each rename has to reach every reference. In this file that means the field's use in the label update and the one call to the method. For SetupPraser, the interface, its implementation in the CSDI settings control, the call in GenerateSettingsControl and the test call all have to move together or the build breaks. The event subscriptions and the comment that mentions OnFinishFlasing also need updating. Any other implementers of ISettingsControl probably need the same rename and still need a look. The existing test that calls SetupPraser and then UpdateUI should keep passing once its call is renamed.